Several controller actions that call the sysRaltaZoUtilities stored procedure open a SqlConnection and never reliably release it. If anything fails after the connection opens, it stays open until garbage collection. Under load this can exhaust the connection pool. Each action should release its connection when it finishes, whether it succeeds or fails.

Each of the three actions reads the connection string from HttpContext.Session["ConnectionString"] and the LoginModel from the session. It then creates a SqlConnection, calls Open, and builds a SqlCommand for sysRaltaZoUtilities with CommandType.StoredProcedure. Nothing ties the connection's lifetime to the block. If an exception occurs after Open, or the method leaves by another path, the connection goes back to the pool only when the finalizer runs. Repeated failures can starve the pool.

I'll make myConn a using declaration instead of wrapping each body in a using statement with new braces. That keeps the indentation and the rest of each body as it is, and disposal happens at the end of the enclosing block on every exit path. Any explicit Close further down should still be harmless, since disposing a closed connection is fine. Using declarations need C# 8, so the project's language version probably needs a look, especially if it targets .NET Framework. The SqlCommand objects and any readers stay undisposed here. A test should run the actions repeatedly, including a case where the procedure call throws, and confirm the connections are released rather than piling up in the pool.